The bullet classes now take two more trailing arguments: an identifier, where -1 means none has been given, and an optional extra value that may be null. The spell casts in this file still build their bullets with the old, shorter argument lists, so the project no longer compiles. Every cast here should supply those arguments with "no identifier, nothing extra" values, the same way other spell files already do. Each spell should keep casting exactly as it does today: the same position, rotation or target, sound, cooldown and particle-trail handling.

Each spell in this file builds its bullet from the spell plus one value: the mouse position, the owner's position, the owner's rotation, a chosen target, or a random room point. It then calls FinalizeSetup and adds the bullet to the spell's bullets list. The constructor calls are all alike. They differ only in which bullet type they build and what they aim with. This covers the Poisongedden, PoisonCataclysm, DivineHealing, the two BoneSpike tokens, Bone_Sword, Bonetrops, FlamingBoneToss, Hatchet (single and volley), Arrow, Throwing_Star, Rumble, Lava_Goo and Magma_Bomb.

These calls have to change because the bullet constructors now expect two more trailing arguments. The pattern from the related spell files is clear. Calls like WildSpirit, Arcane_Creatures and the Crystal_Shards that already passed a trailing -1 now pass -1 followed by null. The calls here passed neither, so they need both. I read -1 as the "no identifier" value and null as "nothing extra supplied". That is probably the right default for a cast started locally by the owner, but I still need to check the base bullet constructor to confirm what those two values trigger.

I could give the new parameters default values so that none of these calls would need editing. I would rather pass -1 and null explicitly. The neighbouring spell files already do it that way, so the codebase stays consistent. Explicit arguments also make every construction site show which identity it hands over. A silent default would hide the one case where a real value should be passed. Every call in this file should keep its current first arguments unchanged, including the random rotation spread on the hatchet volley and the room point chosen away from the player for Bonetrops.

The loops need some care. The hatchet volley and the Bonetrops spawn build several bullets, and each one gets -1. If -1 were ever treated as a unique key, those bullets would collide. So I want to confirm that -1 means "unassigned" and is not used for lookups. The BoneSpike tokens set use_particle_trail after FinalizeSetup, and that order must stay as it is. DivineHealing only builds its bullet after a target is found and the shot timings are set, and that must not move either. Poisongedden plays its fire sound before building the bullet, which should also stay.

Other call sites have to change too. Any spell in the project that builds one of these bullet types directly needs the same two trailing arguments. So does any bullet subclass whose own constructor forwards to the base. The related files show that sweep already under way. I will also look for other places that create bullets, such as buff placers added straight to the screen's object list, like the NacreoussClouds placer, so that nothing still uses the short form.

A test should first pin down that the project builds with every bullet construction using the new argument list. Then, casting each spell here should still produce the same number of bullets with the same aim and the same cooldown return. The trail flag on the BoneSpike tokens should still be set. Finally, a bullet built with -1 and null should carry those values without causing a lookup or a null dereference during FinalizeSetup or its first update.